The sign-in code in the PadSignIn class misspells "waiting" as "wating" in the method that finds the entry awaiting sign-in and in the local variable that holds its result. The names should be spelled correctly so the code reads clearly and is easier to search.

In the else branch, PadSignIn calls FindWatingSignInInfo on signInData, keeps the result in watingSignInInfo, and passes it to ShowSignInBtn. The comment above that call already says the value is the entry waiting for sign-in, so the misspelling is only in the identifiers. I want to rename the private method to FindWaitingSignInInfo and the local to waitingSignInInfo, and leave the behaviour alone. The method still returns early on a null or IsNull signInData. I am not adding an alias or wrapper under the old name, because a private rename needs no bridge.

Because the method is private, callers outside this class cannot reach it. The only risk is a reflection lookup or a SendMessage-style call by string somewhere in the project, so I still need to search for "FindWatingSignInInfo" in other places. Nothing observable changes, so no new test is needed. A compile and a quick check that the sign-in button still shows for the waiting entry is enough.